Style additions can be registered while the browser engine is reading the same collection on its resource thread to pick a filter for a response. The unsynchronized access can lead to corrupted state or exceptions. Registering and matching need to be reliable when they happen concurrently.

Right now Register checks styleAdditions.Contains and then calls Add, with no synchronization. GetResourceResponseFilter enumerates the same list with FirstOrDefault and a Regex match against request.Url. The engine probably calls that override on its resource thread, while registration happens from the app's own code. An Add that lands during enumeration can make the enumerator throw because the collection was modified. The separate check and add also aren't atomic, so two registrations racing each other could both get past Contains and insert a duplicate.

I'll lock on the styleAdditions instance around the whole check-and-add and around the lookup. I'm copying the match into a local inside the lock and building the filter outside it, so the lock is held only for the search. A concurrent collection doesn't fit here, because order matters ("first registered wins") and duplicates are compared with StyleAddition's Equals. I still need to check that nothing else touches the list unlocked. A test should register from one thread while another calls the filter lookup in a loop, and expect no exceptions and no duplicates.